Sending an SMS through the plugin currently marks every message as failed during validation, even when it passes every check, because the failure update runs on every call. Connections to the SMS command service are also never closed, whether the call succeeds or throws, so channels can leak and faulted clients linger. Recipients with no party reference crash validation with a null reference error. Valid messages should keep their status and go on to be sent. Service connections should be closed after use and discarded on failure. Parties without a reference should not break sending.

In the validation method, each check appends to `errorMessage`. After the checks, the code always builds a `SmsEntity` with `SendResult = errorMessage`, updates it, and calls `SetState` with `SmsEntity.State.Open` and `SmsEntity.Status.Failed`. A fully valid SMS therefore gets an empty result and a Failed status before sending even starts. The return value is already computed from the individual flags. So the fix is to do the repository update and state change only when `errorMessage` is non-empty, and to leave the return expression as it is.

In the send method, `serviceInstanse` is declared inside the `try`, so the catch block cannot reach it. It is never closed or aborted. I'll move the declaration above the `try` and initialize it to null, call `Close()` right after `SendSms` returns, and call `serviceInstanse?.Abort()` in the catch. The null-conditional covers a failure in `factory.CreateInstance` or earlier, where no client exists yet. If `Close()` itself throws, the catch aborts the client, which is the usual Close/Abort pattern for WCF channels. I use this pattern rather than a `using` block because disposing a faulted client can throw and hide the original exception. The bulk-send and get-credit call sites get the same Close/Abort handling, and the template code guards against a null `PartyId`.

In the recipient check, `receiver.PartyId` can be null, and reading `LogicalName` on it throws. I'll return true early when it is null, the same way the `PluginResource.User` case already returns. Tests should check three things. A valid SMS leaves no Failed state and no empty `SendResult` write. An invalid one is still set to Failed with the message text. A throwing `SendSms` aborts the client and does not close it.